On this budget view, two of its commands, producing the draft budget report and regenerating (back-dating or re-applying) the budget of the selected categories, can only be reached through the view's own buttons. The menu bar does not offer them: the Reports > Budget submenu has no draft report entry, and there is no Tools menu at all. Users who work from the main window's menus cannot find either action, and the view behaves differently from the other views. Both commands should appear in the menus, in the right place, doing exactly what the buttons do.

Today this form's menuStrip holds one top-level item, mnuReports. Under it, budgetToolStripMenuItem lists Budget Report, the upcoming regular expenses entry, Budget List and Forecast List. The form probably already wires btnReport_Click to the button that previews the draft budget report, and btnBackdate_Click to the button that regenerates the selected categories. Neither handler is reachable from the menu. That gap is the whole problem: the commands exist, but the menu surface leaves them out.

I don't want a new code path. I want two menu items that reuse the existing click handlers. If I write separate menu handlers, they could drift from the buttons, for example in how the selected categories are gathered before back-dating. Pointing mnuDraftBudget.Click at btnReport_Click and mnuBackdate.Click at btnBackdate_Click keeps one behaviour behind two entry points. Because the handlers take the standard EventHandler signature, they don't care whether the sender is a Button or a ToolStripMenuItem. I should still check that neither handler casts sender to a Button.

Where the items go follows the existing pattern. The draft report belongs in the Budget submenu, right after Budget Report, labelled "Draft Budget Report". Regenerate needs a new top-level "&Tools" item holding a single "&Regenerate..." entry, with a tooltip that explains it re-applies or back-dates the budget of the selected categories. The ellipsis signals that a dialog follows. I'm giving the new dropdown items the same 215×22 size as the neighbouring Budget Report entry.

The menu strip is probably merged into the main window's menu, so the MergeAction values matter. The Tools item uses MatchOnly so that it merges with a Tools menu of the same text in the parent instead of creating a second one. The leaf items use Replace, and mnuBudgetReport probably follows the same convention. Merging by text means the parent needs a matching "&Tools" item, and probably matching leaf placeholders too. Otherwise the entries may never appear once merged. I still need to check the main window's menu for that. Another view gets a Tools menu with an "&Up-to-Date..." entry the same way, so the parent's Tools menu has to make room for both. Menu items from the two views must not clash when each view is active.

The new fields go beside mnuBudgetList and mnuForecastList as private declarations. Tools has to be added to the menuStrip's AddRange after mnuReports. The draft item goes into the Budget dropdown's AddRange between mnuBudgetReport and the upcoming-expenses item, which fixes its position. Any enabling or disabling the buttons get, such as regenerate being unavailable with no categories selected, does not carry over to the menu items automatically. I should look at where the buttons' Enabled state is set and decide whether the menu items need to follow it. If I skip this, the menu could offer the action when the button would not.

A test should open a small budget the way Program.Main does, switch to this view, and find both entries in the main window's merged menu: Draft Budget Report under Reports > Budget, and Regenerate... under Tools. It should click each one and check the result matches clicking the corresponding button. For the draft report, that means the same preview. For Regenerate, it means the same dialog, answered from a timer. The test should also confirm that switching to another view does not leave a stale Regenerate entry in Tools, and that only one Tools menu ever appears.